The animated text widget in RENNONEX.Core.UI does not fit the newer widgets, whose positions are relative to their parent. Today it draws at absolute coordinates, so it does not move with a container, and its position cannot be set relative to that parent. When a count-up animation ends, callers get no signal, and the text may be left showing something other than the final value. A drop shadow is only possible with a separate shadow font. I want the text to follow its parent, end on the right value and report when it finishes. I also want a plain drop shadow, and a simpler constructor without the shadow-font flag.

Right now `SpriteFontText` opens its sprite batch with only a sort mode and a blend state, so `textPosition` is effectively screen space. The new parent widgets report `Position` as `Parent.Position + TopLeft`, and they propagate changes to it. To make the text follow a container, I pass a translation matrix built from `Parent.Position` into `spriteBatch.Begin`. I also expose the existing `position` field as `TopLeft`, which matches the name the new widgets use. The alternative is to add the parent offset to every `DrawString` call. The matrix is simpler and also covers the shadow draw. One thing still needs a look: this assumes `Parent` is never null here.

In the animation update, the early-return branch either clears `Text` and `oldText` or it does nothing. The displayed value can therefore stop one step short of the target. I make the else branch set `Text` to `tempValue + animationValue`, and then raise a new `OnFinished` event with `EventArgs.Empty`, so callers can chain work. As written, the event fires on that path even when the text was just cleared. I also need to check whether this branch can run repeatedly on later updates, because that would raise `OnFinished` more than once.

For the shadow, the existing `shadowTexture` path needs a separate shadow font. I add a `DropShadow` property that draws the normal font in black at `ShadowOffset` before the main text. Its alpha is taken from `FadeColor.A`, so the shadow fades with the text. `shadowTexture` keeps priority when both are set. I also add a constructor that defaults `shadowTexture` to false. Tests should check three things: that the drawn text follows the parent's position, that the final text equals the target value with `OnFinished` raised, and that the shadow alpha tracks the fade.